In the account master screen (科目登録), an account line added below loaded accounts can be saved with an id that another account already holds. For example, with an existing id 2, the new line also gets 2. Each new line should get an id of its own, unused in M_KAMOKU across all shops.

When saving, the code deletes this shop's M_KAMOKU rows by company_code and shop_code and then re-inserts every grid row. A row whose id cell (Cells[0]) is null gets its id from its grid position as (i + 1). That value has nothing to do with the ids already in the table. So a new second row becomes 2 even when a loaded account already uses 2. It can also clash with ids held by other shops, whose rows are not deleted.

My fix: before the delete, read select max(id) from M_KAMOKU over the whole table, not per shop. I treat DBNull as 0 for an empty table, and number new rows upward from max + 1. Rows that already have an id keep it. Reading the max before the delete matters, so that this shop's own ids are still counted.

The test should load an account with id 2, add a line, name it, confirm the save, and expect the ids to be 2,3.